The screen-check request wrappers send method identifiers whose names do not line up with the names the service side uses for the same operations. The client speaks of ScreenCheckStartUp and ScreenCheckMenuPage where the service speaks of starting up the screen check or going back. Nearby areas (subscriptions, publishing, settings, calibration, altitude correction) have the same mismatch. That makes requests hard to trace and easy to misroute. Each wrapper should use the service's own name for its operation. The public wrapper methods, their return types and how replies are read must stay as they are.

Each public static wrapper in this class is a thin call. It passes one MethodName constant, plus an NngIntgerArrayModel for the write-result case, to ReqClient.SendAndReceive. It then reads the reply either as an NngBooleanModel's BooleanValue or as an NngIntgerArrayModel. The constants it uses share a ScreenCheck prefix: ScreenCheckStartUp, ScreenCheckShutDown, ScreenCheckMenuPage, ScreenCheckAudioTest, ScreenCheckDeadPixelTest, ScreenCheckLightTest, ScreenCheckTouchTest, ScreenCheckReadTestResult and ScreenCheckWriteTestResult. Those names are client-side inventions. They do not read like the operation names the service uses, so a request seen on the wire can't be matched to its wrapper by name.

The fix is to point each wrapper at the constant named after the service operation. The mapping is StartUpScreenCheck, ShutdownScreenCheck, GoBack for the menu page, AudioTest, DeadPixelsTest, LightTest, TouchTest, ReadTestResult and WriteTestResult. The menu-page case deserves attention. The wrapper keeps the name ScreenCheckMenuPage, but the operation it sends is GoBack. Its meaning doesn't change, only what it is called on the service side, so I keep the wrapper name. I also leave the other public method names alone, including ShutDownScreenCheck with its capital D. Renaming them would ripple into every caller for no behavioural gain. I also choose not to keep the old constant names as aliases next to the new ones. Two names for one operation is exactly the drift this work is meant to remove.

The rest of each method stays exactly as it is. The comment about SendAndReceive returning null before the request client connects still holds, and that first wrapper still throws in that state. I am not adding null handling here. That would be a separate behavioural change, and it is outside the scope of a naming alignment.

The same alignment has to happen elsewhere, or the project won't build once the old constants go away. The subscriber registrations move to Topic.MenuPage, DeadPixelsTest, AudioTest, LightTest and TouchTest. The screen-check publisher uses the same topic names, and its go-homepage notice now goes out on MenuPage. The remote-forward call becomes Remote_ForwardController. Volume, brightness and warning-window settings take SysVolume_ and SysSettings_ names. The calibration-channel lookup becomes GetElectricalCalibrationChannels, and its comment has to be updated to match. The height-correction calls get module and AC names, apart from the reverse calculation, which becomes CaculateHeightCorrectionValue. The MethodName and Topic definitions themselves need to change too. I still need to check whether any string values change along with the identifiers, and whether anything else still refers to the old names.

A test should fake ReqClient and assert the exact method identifier each wrapper sends. That should include GoBack for ScreenCheckMenuPage, and the data model being passed through for the write-result call. It should also confirm that the reply parsing gives the same values as before.